The code that writes a sign assembly's post into XML keeps the post in a one-letter local named `s`. That makes the block hard to read and easy to confuse with other sign-related values nearby. Please give it a descriptive name that says it is the assembly's post, so the serialization code reads clearly. The XML output must stay exactly as it is now, and nothing else should change.

Right now the serializer takes `assembly.Post`, or a fresh `SignPost` when that is null, and stores it in a local called `s`. It then reads `s` ten times to fill the attributes of the "Post" element: Installation, Mounting, State, SignType, Option, BlockName, PayItem, PayName, Units and AssemblyName. Each attribute falls back to an empty string when the value is null. It also loops over `s.PayItems` to add a PayItemEntry child for each item. The earlier code builds panels and adds them to `root`, so a bare `s` is unclear: it could be misread as a sign or a panel. I'm renaming it to `assemblyPost`, which says where the value comes from.

This is a pure rename inside one method. Every use of `s` in this block has to change, including the `foreach` over PayItems. The null-coalescing fallbacks and the attribute order stay the same, so the XML is identical. I still need to check that the name `assemblyPost` isn't already used elsewhere in the method. I also need to check whether the `s` reference continues past the end of this block, so nothing is left pointing at the old name. No behaviour changes, so a round-trip serialization test should produce the same output as before. That includes the case where `assembly.Post` is null and the case where PayItems is empty.